The XML doc comments in the last-scan settings class sit on one line with the summary text inline. Other doc comments in the project use the multi-line form. The project wants one consistent style across files, so the code reads uniformly and future edits follow one pattern.

In cLastScanSettings, three summaries are written as single-line summary elements: the one on maa, the one on GetFinalLevel, and the one on GetScanCleanFinalLevel. The text of each comment is fine. The only problem is layout, since it differs from the open tag, text line, close tag form being adopted across the codebase. I will put each of these on three lines and keep the wording exactly as it is, so nothing the documentation says changes. The method bodies stay as they are. GetFinalLevel still takes the maximum of RegPercent, JunkPercent, SecurityPercent and WebPercent, and GetScanCleanFinalLevel still returns ScanCleanOverallPercent.

There is no behaviour to test. The only check is that the build still succeeds and that the generated XML documentation keeps the same text, apart from whitespace. Other single-line summaries elsewhere in this file probably need the same treatment, and I should look for them.